When a route is exported to Instant Sharing with the "max via points" format, the caller's route is reduced in place, so it loses points after the export. The reduction also runs again for every sharing folder. The route the user is working on should stay intact, and every folder should get the same reduced copy of the route.

Right now the loop over InstantSharingManager.Folders calls GpxHelper.ReduceWayPoints directly on routeViewModel whenever settings.ExportRouteFormat is MaxViaPoints, and then passes that same object to ExportRouteCoreV6Async. That is the bug. The caller's view model is changed, so after an export the user's route has fewer points. Each pass also works on the output of the previous one. Repeating the reduction with the same maximum probably gives the same result, but that depends on how ReduceWayPoints behaves, and it is wasted work either way.

I'll move the reduction before the loop and run it once on a clone. Clone takes an identifier, so I give it a fresh Guid. I copy Name back onto the clone, because the export probably writes the name into the GPX, and the file should still carry the route's real name. For any other format, the original object is still passed through unchanged, which avoids a needless copy. I also need to check that Clone really deep-copies the waypoint collection. If it shares the list, the reduction would still reach the caller's route. A test should export with MaxViaPoints to two or more folders and then assert three things: the original route keeps its point count and name, every exported file has the same reduced point set, and the non-MaxViaPoints path still exports the original route.